The comment above the depreciation-multiplier formula in PartidaOnline says a zero denominator can occur and yield Infinity or NaN. That misleads readers, because the code just before it adjusts the value to prevent that case. The comment should describe the actual behaviour.

The formula sets mutiplicadorDepre to 2 plus mutiplicadorDepre divided by (mutiplicadorDepre minus Clamp(partidasJugadas, 1, 10) / 3). Clamp returns an int, so the division by 3 truncates. The comment explains that truncation and gives a worked example, and I want to keep both. Its last sentence is the problem. It warns that a zero denominator gives Infinity or NaN rather than throwing. Just above, though, there is a branch that adds 0.1f to mutiplicadorDepre. That branch is probably there to push the value off the truncated clamp term whenever the two would be equal. If so, the warning describes a case the code already prevents, and it could lead someone to add redundant handling or to distrust the result.

I only want to rewrite that last sentence so it points to the guard above. I am not adding more float checks here, because that would duplicate the guard. Before I reword it, I still need to read the guard's condition and confirm it covers every value where the denominator could reach zero. Otherwise the new comment would be the one that is wrong. No code behaviour changes, so nothing else needs updating. A test could still pin the guard down: pick the value of mutiplicadorDepre that equals the truncated Clamp term for several values of partidasJugadas, and assert that the result is finite.